When a main or additional record has no code, aggregating it into the per-code totals for the 2025 RSV check can fail, because a missing code cannot serve as a dictionary key. Such records should still be totalled, grouped under an empty code, so the check runs to completion.

Today the loops look up an aggregate with GetValueDef(vMainRec.Code) or GetValueDef(vAddRec.Code). If none is found, they create a CalcRec with that Code and add it to fMainRecs3 or fAddRecs3 keyed by vItem.Code. Code can evidently be null, and a null key probably makes Add throw. At the least, nullable analysis flags it. I'll coalesce the key to an empty string at the Add call and keep CalcRec.Code as it is, so the stored record still carries the original value. Normalizing Code on the record itself would change what downstream comparisons see, which I'd rather not touch.

There's an edge case I still need to check. The lookup still passes the raw, possibly null code to GetValueDef. How that helper treats null needs a look. If it doesn't map null to the "" entry, a second null-coded record may miss the aggregate, and the next Add would then hit a duplicate "" key. A test should feed two null-coded records, plus one with an explicit empty code, through both loops and confirm that the Fees totals merge as expected without throwing.